GetDescription reads the Description attribute of any enum value, yet its parameter is called addrType, as if it applied only to address types. Callers and readers get misled about what the helper accepts. The parameter name should reflect that it accepts any enum value.

GetDescription takes an object, looks up the field named by its ToString on its runtime type, and returns the DescriptionAttribute text, or the ToString value when there is no attribute. Nothing about that is specific to address types. The parameter name addrType is probably left over from a single early use, and it now misleads anyone reading a call site or IntelliSense. The doc comment above already speaks of an enum member. I'm renaming the parameter to enumValue and updating its three uses in the body. Behaviour stays exactly the same, including the documented throw for combined or undefined values, which I'm not touching here.

I considered making the method generic with an Enum constraint. That would change the signature and could affect callers, so a plain rename is the smaller step. A rename can break callers that pass the argument by name. I still need to search the project for any call written as addrType: and update it. No new tests are needed beyond the existing behaviour. A description lookup and a fallback to ToString both still hold.